Across the project, calls that take the first or last characters of a string go through the short name `Strings.Left` / `Strings.Right`. That short name is not reliably bound to the Visual Basic runtime string helpers. It breaks the build or risks calling the wrong member.

These calls appear in many forms and modules:
- the folder tree and drive list code
- device replies
- item data parsing
- date fields

Each should unambiguously use the runtime `Left`/`Right` functions, so the project compiles cleanly and behaves exactly as before.

The folder tree code uses `Strings.Right` and `Strings.Left` in several places:
- It shortens a path longer than 70 characters to its last 69 characters before cutting at a backslash.
- It checks whether a node's `Tag` ends in "\" to tell drive roots from folders.
- It builds keys such as `key_root & "_" & LCase(first letter)`.
- It turns a drive list entry into a root like "C:\" for `GetDriveType`.

All of these rely on the qualifier `Strings` meaning the runtime's string module. Probably some other type or namespace called `Strings` now exists in the project or its references, so the short qualifier is ambiguous or resolves elsewhere.

I can't drop the qualifier, because inside a form class bare `Left` and `Right` bind to the control's position properties. I also don't want `String.Substring`. `Left`/`Right` tolerate a length longer than the string and return the whole string, while `Substring` would throw, so switching would change behaviour at edges like short drive labels.

The honest fix is to spell out `Microsoft.VisualBasic.Left` and `Microsoft.VisualBasic.Right` everywhere. The semantics stay identical, including the existing failure when `Left` gets a negative length, as in the item data parsing with `Len - 2`, which I leave as it is.

The same qualification is needed in the other forms that use these helpers:
- the device dialogs
- the search and config dialogs
- the master-data form
- the client list code

A search for any remaining `Strings.` use still needs a look.

A build is the main check. Tests should pin these cases:
- A 100-character path still yields the tail starting at the first backslash within its last 69 characters.
- "c: [label]" still gives "C:\".
- A tag ending in "\" still takes the drive-root branch.
- Node keys keep the lowercase drive letter.